The navigation view model's speed, speed limit, distance-to-manoeuvre and distance-to-end displays decide which units to show by comparing the navigation settings' distance unit type with the bare numbers 1 and 0. Nobody can tell from those comparisons which units they mean, and they can silently drift from how the settings define the unit options. The comparisons should use the named unit values, so the metric, yards and feet choices read clearly and keep compiling against the settings type. The displayed text for every unit setting must stay exactly as it is today.

Four properties in this navigation view model pick a unit by checking ClientDataCache.CurrentNavigationSettings.DistanceUnitType. Speed and speed limit check for 1. When it matches, they show km/h, multiplying metres per second by 3.6 and rounding down with Math.Floor. Otherwise they fall through to mph. The two distance properties check for 1 to show whole metres below 1 km, or km to 2 places. Otherwise they convert to miles. Below 0.25 miles they then check for 0, which shows yards via the 1.0936133 factor. Any other value shows feet, and a quarter mile or more shows miles.

The trouble is that 1 and 0 carry no meaning at the call site. Only the comments explain them. If DistanceUnitType is typed as the DistanceUnit enum, the comparison with literal 1 would not compile, because C# lets only the constant 0 convert implicitly to an enum. The comparison with 0 would compile but would hide which member it means. Either way, comparing against DistanceUnit.Metres and DistanceUnit.Yards says what the code means and ties it to the settings' own definition. I still need to confirm the property's declared type. I also need to check that Metres really has the underlying value 1 and Yards the value 0, because the comments describe the numeric codes and the saved settings probably hold those numbers too. If the enum numbers them differently, switching to names would change what users see.

I considered casting the property to int and keeping the literals, or adding named integer constants in this class. Both keep a second copy of the mapping beside the enum, and that is what lets it drift. Using the enum members directly means there is one source of truth. I am keeping each if/else shape as it is, including the fall-through to feet and mph, so that only the conditions change.

Edge cases stay as they are. A unit type that is neither Metres nor Yards still gets mph and feet, because there is no explicit check for feet and the final else covers it. The km < 1 and miles < 0.25 thresholds, the rounding, and the "yds" formatting are untouched. The explanatory comments still talk about "unit type 1" and "unit type 0". They stay accurate only if the enum values match those numbers, so I need to check that.

A test should set each DistanceUnit value in the cached settings and pin down each property's output. For speed and speed limit, 10 m/s should show 36 with Metres and 22 for the others. The distance properties need checks on both sides of 1 km for Metres, and on both sides of 0.25 miles for Yards and for a feet-producing value. That would catch any mismatch between the enum's numbering and the old literal codes.